The response-wait object exposes its event under the name ManualReset, but the event is actually an AutoResetEvent. Each Set releases one waiting thread and then resets itself. The name misleads anyone reading the request/response code into assuming manual-reset semantics, where the event stays signalled for every waiter. The property should be named for what it really is, with behaviour left unchanged.

The response holder's constructor creates an AutoResetEvent that starts unsignaled, yet the property is called ManualReset. The synchronous request paths in this file register the holder in ResponseDicts, send the message, and block on ManualReset.WaitOne with a timeout. On success they return either the first cast item or the whole cast list. The response handlers call Set when a login report arrives, or when the last item of a reply is reached. With auto-reset semantics only one waiter is released per Set. Someone reading ManualReset could wrongly rely on the event staying signalled, so I'm renaming the property rather than switching the type to ManualResetEvent. Switching the type would change runtime behaviour, and the constructor comment already documents the auto-reset semantics that are intended.

The rename has to reach every reader and writer at once. That covers the waits here, the waits in the other request class including the one that throws on non-empty Text, and the Set calls in the handlers. Any remaining reference to ManualReset elsewhere will surface as a compile error. There is no behavioural change to test. Existing tests should keep passing, and a timeout test should still show WaitOne returning false when nothing signals.